In kernel projects, the "References" folder is not built from the reference list the project model reports. When that list comes in, something other than the folder node handles it. The folder should be the node for that list, labelled "References", and list the referenced kernel release. It should refresh whenever a new version of the list arrives, and stay empty rather than fail when no release is referenced.

Today ReferencedKernelNode is typed on KernelSource. It overrides GetDisplayName and GetChildren, and yields source.Kernel.Release when one exists. The shared base now matches a node against new model objects by casting to its underlying type. A node typed on KernelSource would therefore never match the ReferenceListNode that the model produces. HandlerFactory currently maps ReferenceListNode to a ValueHandler. I'll retype the node on ReferenceListNode and implement GetName and LoadChildren. The label and children will then be recomputed on every successful MatchesSource. Finally, I'll point the factory at ReferencedKernelNode. ModulesNode gets the same treatment with ModuleReferenceNode, so the two containers follow one pattern rather than keeping per-class overrides.

The child now comes from source.Source?.ReferencedRelease. A null Source or a null release yields nothing, so the folder shows up empty. The constructor still passes "Referenced Kernel", but GetName returns "References", so the visible label is "References". I should check the other subclasses of ContainerNodeBase for the old override names. Tests should pin down several things. The factory should produce this node for a ReferenceListNode, and its label should be "References". There should be exactly one child when a release is referenced and none when Source or ReferencedRelease is null. A later match with a changed list should replace the child. An object of another type should not match and should leave the node unchanged.